The grid's right-click "Copy To Clipboard" item does not copy anything. It is wired to the refresh handler, so it only reloads the grid. Users expect it to put the grid's contents on the clipboard so they can paste them into other applications.

At setup, the code adds "&Copy To Clipboard" to contextMenu1, but its EventHandler points at OnGridRefresh. That is plainly a wiring mistake: the label promises a copy, and the handler reloads. The fix is a small dedicated handler that calls gridView.CopyToClipboard(), with the menu item pointed at it instead. I could try to reuse or overload OnGridRefresh, but mixing two unrelated actions in one handler would be confusing.

I'm following the style of the neighbouring handler, wrapping the call in try with an empty catch. That way a clipboard failure, for example another process holding the clipboard, or an empty grid doesn't crash the host application. The cost is that failures go unreported, which matches the existing handlers. What CopyToClipboard actually copies (selection or all rows, headers) depends on the grid's own settings, which probably need a look. A test should confirm that choosing the item puts grid text on the clipboard and does not trigger a reload.